The load and save methods in the History configuration class use throwaway names such as `temp` and `tempSettings`. The sibling configuration classes are being tidied the same way. The loader should read as one clear assignment, and the serializer should have a consistent name, with no change in behaviour.

Today the loader deserializes from `_savePath + "\\" + SettingFilename` into a local `temp` and falls back to a new History when the result is null. It then copies `temp` into `_history`. `SaveChanges` builds a serializer called `tempSettings` and writes `this`. Neither name says anything, and the extra local adds nothing. I can fold the load into a single assignment, `(History)serializer.DeSerializeObject(...) ?? new History()`. The cast binds tighter than `??`, so a null result still casts to null and still gets the fallback. A result of the wrong type still throws at the cast, as it does now. In the save path I rename the local to `serializer`, matching the loader and the other configuration classes.

This is only a readability pass. The path, the fallback and the exception handling all stay as they are. `SaveChanges` here still serializes `this`, while the sibling classes write the static instance. That difference probably deserves its own look, but I am leaving it out of this rename. A test should pin that loading a missing or empty file leaves `_history` as a non-null fresh History. It should also show that a save followed by a load round-trips to the same file path.